Joystick jogging misbehaves on controllers that report more than eight buttons. When any button above the eighth is held, the wrong jog buttons seem pressed or a held one seems released, so a jog can start or stop by itself. Also, if the joystick read fails while a jog runs, the jog loop exits but the app still thinks a move is in progress, so later jogs act wrongly. Button mapping and move state should stay correct in both cases.

Right now both the main polling loop and Move_Thread turn jsx.dwButtons into a binary string, pad it on the left to 8 digits and index into it by fixed positions: binary[7] for button 1, binary[3] for button 5, binary[1] for button 7. PadLeft only pads and never cuts, so when a button above 8 is down the string is longer than 8 characters and every index lands on a different bit. A stick with more buttons, or a user resting a thumb on a high button, then reads as the wrong jog input, or as a release in Move_Thread, which would send the 1541 stop early.

The cleanest fix is to AND the mask with 0xFF before converting. That keeps exactly the low eight bits, and the existing indexing stays as it is. I could take the string's last eight characters or test bits directly instead, but testing bits directly means reworking every index. Masking is a two-token change in both places and keeps them matching. Buttons 9 and up are simply ignored, which is fine because nothing here uses them.

The second issue is in Move_Thread. When joyGetPosEx returns anything other than JOYERR_NOERROR, the method returns without sending a stop and without clearing Moving_Status. I'll set Moving_Status to false before that return and update the summary to match. Whoever reads that flag probably then allows a new move, which still needs a look. A test should feed a mask with bit 8 or higher set alongside button 1, check that binary[7] is still '1' and the length is 8, and confirm that a failed read leaves Moving_Status false.